The police-car collision handler in PropsTransform is cluttered. It keeps calling `other.GetComponent<Collider>()` on what is already a Collider. It stores the explosion in a local that is never read, and it reaches through `.gameObject` before calling GetComponent. These redundancies add noise and probably raise unused-variable warnings. The handler should read plainly and behave exactly as it does now.

Today OnTriggerEnter receives `other` as a Collider, yet it fetches that object's own Collider again before reading its tag and transform. It also hops to `.gameObject` before getting DestroyGameObject. The Instantiate result is cast to GameObject and stored in `go`, which nothing reads. In the Police_Die loop, `_go` is already a GameObject, so `_go.gameObject` is redundant. I'll use `other.tag`, `other.transform` and `other.GetComponent<DestroyGameObject>()` directly, because a Component's GetComponent searches its own GameObject. I'll drop the unused local and the redundant `.gameObject` in the loop. The same cleanup fits the unused Instantiate result in EnemyRandomPosition and the unused raycast locals in CrossHairAlert.

Behaviour must not change. The existing edge cases stay as they are and are documented in the comments. A car without DestroyGameObject still throws, which skips the sound, the animations and the self-destroy. Every active Police_Die object in the scene still needs an Animator. A test should check that a PoliceCar trigger still spawns Explosion1 at the car's transform, calls ComeFlyWithMe, requests the explosion sound, and destroys the prop.